A hub object that has drifted away from its start, such as a parallaxed nebula, loses its real start point when its tile wraps to the other side of the grid. Its start becomes wherever it happened to be at that moment. The start should instead move with the tile and keep the same place on the tile, so the object still returns to the right spot after every wrap.

At present `Awake` records the world position in `startPosition`. `ObjectCoppied`, which runs when the tile is moved across the grid, overwrites `startPosition` with the object's current world position. For anything that moves relative to its tile, like a `paralaxedObject`, this throws away the drift it had built up. After each wrap the new start is off by however far it had moved, so over time the start points creep. What should be kept constant is the start's place within the tile.

So I keep a second value, `startInTile`: the start in the parent's local space, or the world start when there is no parent. I compute it in `Awake` and again whenever the parent changes, so reparenting onto a tile still gives the correct local point. `ObjectCoppied` then rebuilds the world start with `parent.TransformPoint`. It assumes a parent exists, which holds for objects living on tiles. The hub test should fly the ship far enough that the tiles wrap. It should then check that the start minus the parent's position is unchanged, within a small tolerance. A nebula added to the hub scene gives a suitable subject for that check.